The RTF tree node code is hard to read. Its depth-first traversal keeps a local variable that it reassigns to every descendant for no reason. The encoder declares its two offset bytes as ints at the top of the method and casts them back at each write. The leaf decoder uses opaque names like a2, a and ab. I want this code, and the reader and writer next to it, cleaned up so the names say what they hold. Behaviour, byte layout and text output must stay exactly as they are, because stored models depend on them.

TraverseDepthFirst first yields this, then walks Children and yields each item from each child's own traversal. Along the way it assigns every yielded descendant to a local called node. Once the loop starts, only the yield right after each assignment reads that variable, so the assignment only makes a reader wonder whether node is meant to track state. I will yield this directly, iterate Children directly, and call the loop variable node. The order stays pre-order: the parent first, then each child's subtree in turn.

In EncodeNode, b1 and b2 are ints declared at method scope, though they are only used inside the branch for nodes with children. They are built from byte-cast pieces and then cast to byte again when written. I will declare them as byte where they are first assigned. Compound or-assignment with a byte operand compiles on a byte local. The (OffX1 + 15) << 5 term is already truncated by its own byte cast, so the int version never held anything above 8 bits. bw.Write(byte) therefore writes the same single byte that bw.Write((byte)int) wrote. The conditions stay as they are: b1 is written for pairwise and unary features, b2 only for pairwise, and the float threshold follows. The comment about the decoder skipping these bytes for X and Y features stays true.

In the leaf decoding path, a2 is read and then only used to compute a = a2 - leafMin. I will fold that into one local, first, that already has the minLeaf shift undone. The second linear value becomes second. The onlyOneUnary branch, the unary-tree branch and the non-linear branch keep the same read order: the quadratic floats are still read inline in row order and joined with a space and Environment.NewLine. All numbers are still formatted with CultureInfo.InvariantCulture. I am not changing the bbr/br split, because which stream each value comes from is part of the format.

The neighbouring files get the same kind of treatment. The writer's WriteTrees takes a single tree, so I will rename it WriteTree and update the comment at its call site. Its queue variable rs becomes node. In the reader, num and num2 become numberOfCombinations and numberOfGammaCombinations. The extra-features result and the trailing numbers line are never used, so I will drop those assignments but keep the ReadTrees and ReadLine calls, since they advance the stream. Before renaming, I still need to check that nothing else refers to WriteTrees.

Since nothing here should change behaviour, tests should pin that down. Encoding a tree with pairwise, unary, X and Y split features must give the same bytes as before, checked against a saved fixture. Decoding those bytes must give identical LinearParam and QuadraticParam strings in the one-unary, unary-tree and non-linear cases, including a nonzero leafMin. TraverseDepthFirst should return nodes in pre-order on a small multi-level tree, and the text writer's output for a known tree should match a stored string exactly.